When a queue browser meets a message whose backout count is over the threshold, it takes the message off the queue destructively and requeues it. If that step is abandoned (the backout count turns out to be lower, the get fails, or requeuing throws), the handle opened for the destructive get is never closed, and the backout/dead-letter queue handles leak when dead-lettering fails. On the first message, an abandoned attempt also leaves the browse on "first", so the same message can be browsed again and again. Handles should be released on every path, and the browse should always move forward.

In `retrieveMessage` the enumeration browses with `queue.getMsg2(tempMessage, gmo)`. When the browsed copy's backout count reaches the threshold, it opens a separate handle, `deqq`, gets the message destructively under syncpoint, and passes it to the requeue or dead-letter logic, then commits. Not even the success path reaches a point where `deqq` is closed. The branch that finds the destructively got message below the threshold calls `backout()` and `continue`s. The branch where the destructive get fails does the same. The branch where requeuing raises `jmse2` rethrows. None of these three closes `deqq`, so every abandoned attempt leaks an open handle on the queue manager. The dead-letter routine has the same gap. Its two failure paths, the MQJMS1079 path and the one that rethrows `e`, leave `dlqq` and `brqq` open, and the comment near its end admits that handles are closed only on success.

The second problem is in the browse options. A comment on the below-threshold branch says it outright: `continue` skips the `BROWSE_NEXT` switch at the bottom of the loop. If the first browse was `MQGMO_BROWSE_FIRST`, the next pass browses the first message again. That is probably the same message that was just backed out, so it can cycle.

For the cursor, I want to flip `gmo.options` from `BROWSE_FIRST` to `BROWSE_NEXT` right after a successful browse get, before anything can `continue` or throw. Patching each `continue` separately would be fragile, and moving the bottom-of-loop switch would still leave it behind the selector check. Using a bitwise clear-and-set keeps any other bits in `gmo.options`. If the switch at the bottom of the loop stays, it only sets the same bit again, which is harmless. I still want to check whether it is worth keeping. The stale comment on the below-threshold branch needs rewording.

For the handles, I'll add one private helper that closes an `MQQueue` if it is non-null and only traces an `MQException`. Each failure path is already handling or about to throw a more meaningful error, and a close failure must not replace it. The null check matters because `deqq`, `dlqq` or `brqq` may never have been opened when the failure happens. I'll call the helper before each `continue` in the two backout branches, before `throw jmse2`, and on the success path before `commit()`, which matches the ordering the dead-letter routine already uses. In the dead-letter routine I'll close both `dlqq` and `brqq` on the two failure paths, after the existing backout attempts and before the exception is built or rethrown, and reword the trailing comment so it no longer says handles are closed only on success. The helper's trace strings name `MQQueueEnumeration`, while the dead-letter code traces under `MQMessageConsumer`. That is odd but only cosmetic, and I need to confirm the helper can be reached from both places.

Edge cases: if `getMsg2` itself throws, the options stay as they were, which is right because nothing was browsed. Closing a handle after `backout()` is fine, since the syncpointed get has already been rolled back. On the success path, closing before commit has no effect on the unit of work.

A test should browse a queue whose first message is over the threshold, then force the destructive get to report a lower backout count. It should check that the enumeration moves to the next message instead of returning to the first. It should also force a destructive-get failure and a requeue failure, and check that the open handle count on the queue manager does not grow. For the dead-letter routine, a test should make the put to the backout or dead-letter queue fail on each path and confirm that both handles are released and that the original exception, not a close error, reaches the caller.